The UI test helpers can read a cell's value and display text in a DevExpress grid, but not the colour the grid paints it. Tests need to read that colour so they can check that the comparison grid highlights mismatched cells, such as a negative "GAF Lines vs TAP" difference, and leaves other cells at the default.

In the test harness, the DevExpress GridControl holds a DataGridView child. The Ui helper already reaches into it through reflection. For example, it invokes Control.OnMouseDown to simulate a click on a cell. The view's RowCellStyle logic probably runs during cell formatting. So reading oCell.Style or InheritedStyle directly would only give the base colour and not what the handler sets. To get the real painted colour, I would call the non-public DataGridViewCell.GetFormattedValue with the cell value, the row index and a cloned InheritedStyle. The cloned style is passed ByRef, so after Invoke I read the updated style back out of the argument array and return its BackColor. Cloning the style keeps the shared inherited style from being changed.

The helper takes the grid, the field name and the row, the same way MouseDownOnCell does. It uses the DataGridViewDataErrorContexts.Display context. The test should pin down a highlighted cell and an unhighlighted one. In BatchReviewTests, the 6a) row's "GAF Lines vs TAP" cell should be Pink and row 0 should be Window, compared by Color.Name.